The method that fetches scrip charge records for the service-tax path loads its query results into a table named for stamp details, then reports the record count and returns it. The name misleads anyone reading or maintaining this service-tax routine into thinking it handles stamp duty. Rename it to reflect service tax, with no change to behaviour.

Right now the method declares a DataTable called dtStampdetails just before the branch on tcScripcharges == "SERVICETAXAGE". Both query branches fill it through loVelmera.moDataadapter. It then feeds the "Total Fetched Records Count" message and is returned as dtStampdetails.DefaultView.ToTable(). Nothing in what it holds has to do with stamp details. The name was probably carried over from a similar stamp-duty routine, and it makes the service-tax logic harder to follow.

I'll rename the local to dtServicetax and update every use: the declaration, both Fill calls, the count message and the return. It is a local variable, so callers and other files are not affected, and the returned table's contents, the message text and the connection-closing logic stay exactly as they are. Since this is purely a rename, I need to catch every reference so the code still compiles; the compiler will flag any I miss. There's no new behaviour to pin down. At most, an existing test of this method should return the same rows and set the same gcErrormessage count before and after.